The reflection mappers in the Data.Reflection project still build against the old Welletec.Polynom.Api source types and the old Data.Interfaces/Data.Models property-value types. The source side needs to move to the FullMdm wrapper interfaces and the target side to the Web.Api.Client types. Until then, these mappers stay tied to the outgoing assemblies and cannot be used with the new client model.

This file sits in the PropertyOwners namespace and imports Welletec.Polynom.Api for the source types. It takes IPropertyValueContainer from Data.Interfaces.Models.PropertyOwners.Container. It aliases IPropertyValueModel to the Data.Interfaces property-value interface, which keeps that name apart from the source-side IPropertyValue. The sibling mappers are moving to Wrapper.FullMdm.Interfaces for sources and Web.Api.Client.Interfaces/Models for destinations, so this file has to follow or its signatures won't line up with theirs.

I'll swap the Polynom.Api import for Wrapper.FullMdm.Interfaces. I'll keep IPropertyValueModel as an alias, now pointing at Client.Interfaces.IPropertyValue. I'll also alias IPropertyValueContainer explicitly to the Client interface. I'm aliasing rather than importing Client.Interfaces wholesale because that namespace probably has type names that clash with the FullMdm ones, as the table-row mapper suggests. The remaining usings stay as they are. I still need to check that the body compiles with only these types swapped in. Tests should confirm mapped values still register in the container exactly as they did before.